The client needs a way to start. Today nothing shows a sign-in window and nothing leads on to the contact list. Launching should show sign-in first and then the contact list once the user is signed in. The app should quit when the user closes sign-in without signing in, or closes the contact list. Occasional rich-text layout exceptions under Mono should be logged rather than crashing the app.

The file only has UINManager, which maps JIDs to UINs. There is no entry point that wires the new SignInForm to a contact list. SignInForm raises SignedIn on the UI thread and runs XmppClient.Connect with Task.Run, so roster and presence events probably arrive on the reader thread before the contact list has been shown. For that reason I build ContactListForm up front with the same client and force its Handle to exist, so its handlers can marshal the first roster. I use Application.Run() with no main form rather than Run(signIn), because the sign-in window has to close or go away while the contact list keeps living. That means I end the loop by hand with ExitThread.

The edge cases are about exit. Closing sign-in after a successful sign-in must not quit the app, so I track a signedIn flag. Closing the contact list always exits. For the Mono RichTextBox throws, I catch ThreadException and log it through DebugLogger. A test should pin down three things. Cancelling sign-in ends the process. A successful sign-in shows the contact list. The first roster gets through to the list.